The `MatchmakerRequest` alias for `MatchmakingSettings` is a leftover name. It hides where the game-mode selection enum really lives and adds confusion next to the other aliases. Code should name `MatchmakingSettings` directly so the stale alias can be retired without breaking quickmatch.

Right now `Quickmatch` takes its game-mode selection as `MatchmakerRequest.GameModeSelectionSets`. The console command path that builds a quickmatch from ruleset ids passes `MatchmakerRequest.GameModeSelectionSets.None`. Both resolve only through the global using that maps `MatchmakerRequest` onto `MatchmakingSettings`. I want to drop that alias. Once it is gone, these two references stop compiling, so this file has to name `MatchmakingSettings.GameModeSelectionSets` itself. That covers the parameter type and the `None` value in the command handler.

I could switch to one of the other surviving aliases, `RulesetDefs` or `QuickMatchSelection`, since they point at the same type. That would just swap one indirection for another, so I'll use the real type name. Nothing changes at runtime: the enum type and the value passed are the same, so existing callers keep working. Other callers elsewhere in the project that still say `MatchmakerRequest` probably need the same edit, and they still need a look. A full build with the alias gone is the real check. A test can pin down that the quickmatch console command still issues `Quickmatch` with `None` selection and the given rulesets.